The step-jump dropdown picks its candidate steps by comparing result types to the raw numbers 800 and 801. The code doesn't say what those numbers mean, and it breaks quietly if the enum values are ever renumbered. The check should name the two judge result kinds it intends. A redundant cast nearby in the distance handler should also go.

When the jump list is built, the code walks every step in mStepInfoList and every CalculateResult in each step's mResList. It adds a step only if (int)mResType equals 800 or 801. The comment just says "result types 800 and 801". I take those values to be the judge results, ResultType.ExpJudge and ResultType.NumJudge. I still need to check the enum to confirm those members really carry 800 and 801, so behaviour stays identical. Comparing the enum members directly keeps the filter correct if the numbering changes, and a reader can see which kinds qualify. The same literals are probably compared elsewhere and should get the same look.

In the length handler, Convert.ToDouble already returns a double, so the (double) cast is noise and can go. The culture-string round trip stays as is, as the comment describes. A test should pin down that only steps with an ExpJudge or NumJudge result appear in comboBox_StepJump, and that later steps are included as well.